Several timing and input-buffer problems make the player feel unreliable. A jump buffered while an attack is running can restart its squat on later frames instead of squatting once. The jump squat's length is measured against the wrong clock, so attacks pressed during the squat don't reliably come out as an aerial once the player leaves the ground. A neutral dash (no stick input) drops a faster run to plain dash speed. Dash buffering can either refuse to buffer again or let repeated presses stretch the window. All of these should behave consistently.

The jump squat is stored in `squatFrame` as a `fixedFrames` value, but `isJumpSquatting` subtracts it from `Time.frameCount`. Rendered frames and fixed steps are different clocks, so the squat length depends on frame rate and on how far the two counters have drifted apart. An attack tapped during the squat should be held until the jump actually leaves and then come out as SideAir. That only works if the squat check uses the same fixed-step clock that `OnJump` stamps with. So I compare against `fixedFrames`.

In `OnJump`, a jump that succeeds (grounded squat, wall jump or double jump) never clears `bufferedJumpInput`. While the buffer window is still open, the same press can be replayed and stamp `squatFrame` again. That restarts the squat, which is what happens when a jump is buffered during an attack. I reset it to -5 in each branch that commits to a jump. I use -5 rather than -1 because -5 is probably far enough back to sit outside the replay window.

For dashing, the neutral-direction branch computes `velo` as the larger of `dashForce` and the current run speed, then ignores it and multiplies by `dashForce`. The fix is to use `velo` so the neutral dash matches the grounded stick branch and never slows a faster run. The dash buffer only re-arms when `bufferedDashInput == -1`. I'm inferring that from the existing comment, which I still need to check against `TryToDash`. If `TryToDash` only resets that value on a successful dash, then a stale frame number left over from an expired buffer blocks all later buffering. If it resets on every call, then every press re-buffers and the window keeps getting extended. Checking "no live buffer", meaning more than 3 frames old, covers both cases.

Tests should pin two things. First, an attack tapped mid-squat must not start before upward velocity, and must then be SideAir. Second, a jump pressed two frames after an attack must keep a single, unchanging `squatFrame` until the player rises.